In checkpoint races, each time the player passes a checkpoint the trigger jumps to the next entry in the distance table, measured from the world origin. That drops the position the trigger was given in the scene. On tracks where the first checkpoint sits at an offset, later checkpoints end up in the wrong place. Each checkpoint should land the configured gap after the previous one, keeping the first checkpoint's placement.

Today, once a checkpoint is passed, the code adds the bonus time from checkPointData.Times for the checkpoint just passed. It then sets transform.position to (0, 0, Distances[CurrentCheckpointIndex]). So the trigger snaps to an absolute z counted from the origin, and both the trigger's current z and the first checkpoint's placement are lost. If the first checkpoint starts somewhere other than Distances[0], every later one is off by that amount.

I'll treat the distance table as relative spacing. The new z is the current z plus the difference between Distances[CurrentCheckpointIndex] and Distances[CurrentCheckpointIndex - 1], so whatever offset the first one has is carried forward. I'm leaving x and y at zero, as they are now. This branch only runs after at least one checkpoint, so index - 1 is valid. Whether the index can reach past the end of Distances still needs a look elsewhere. A test should place the first checkpoint at an offset and check that each later trigger sits at that offset plus the table distance.